Several hand-written MAUI views use misleading or cryptic local and field names. In ClientsView, a field named `collectionView` actually holds an `SfListView`. Elsewhere there are names like `scb`, `c`, `cfv` and `vsVertical`. These names make the view-building code harder to read and maintain. The variables should get names that describe what they really are, with no change in behaviour.

In ClientsView the private readonly field `collectionView` is an `SfListView`, not a CollectionView. The constructor binds its `ItemsSource` to `ClientsViewModel.Clients`, sets its `ItemTemplate` to `ClientItemView`, and assigns it as `Content`. In `OnBindingContextChanged` it is scrolled to the client item carried by a `ScrollToClientItemMessage`. The name suggests a different control type, which can mislead anyone reading the scroll or binding code. I'll rename it to `listView` everywhere it is used. The field is private, so the rename stays inside this class. I'm not introducing a new abstraction or changing the control type, because the goal is clarity only.

The same cleanup goes through the other views: `scb` becomes a buttons layout, `c` becomes `content`, and `cfv` and the stack names get descriptive names. None of these renames should change bindings or ordering. A build plus a quick manual check that the client list still renders and scroll-to-client still centers the item is enough. No new test logic is needed.